Throughout the connection view models, every visibility check reads as a cast of mConnection to IConnection followed by a call to IsActive, sometimes written as a hard cast and sometimes with "as" and the fully qualified interface name. The casting is noise repeated across hundreds of getters, and the mixed styles make the generated code harder to read and review. The visibility checks should call IsActive on the connection directly, with one consistent form. Which fields are visible and when must not change: every getter and zone check must keep reporting exactly what it reports today.

Right now each PropertyVisible getter in this file, such as IsVisibleLRBrace_Splice_Bolts_ncol through IsVisibleLRBrace_Splice_Ecc, casts mConnection to IConnection and calls IsActive with an EGPlateCBBIndex value converted to int. Further down, a zone-level check loops over indices and returns true on the first one for which the cast-and-call reports active, and false if none do. The comment there says an empty or fully inactive zone costs all 49 calls. The same pattern repeats across the AISC, CSA, EN and AS view model namespaces, in a few spellings: a hard cast, or "as ConnectionDesignFramework.Framework.IConnection".

The cast exists because IsActive was reached only through the interface. The comment above the first getter says exactly that. If the type of mConnection as seen from these nested classes now exposes IsActive directly, the cast is redundant. That is probably either because the field is declared as the interface or because the connection type surfaces the method publicly. I still need to confirm which, since the whole simplification depends on it compiling. My plan is to drop the cast at every call site and write mConnection.IsActive(...) uniformly.

I am not adding a helper such as an IsVisible(index) wrapper on the base view model. That would be a larger API change touching the same hundreds of sites, and it would hide the direct one-to-one reading between the PropertyVisible id and the IsActive argument. The plain call keeps each getter self-evidently tied to its id. I am also not rewriting the loops into LINQ Any calls. The early-return foreach already has the documented first-active-wins behaviour, and the comments describe it that way.

The main edge case is method resolution. If the connection class ever had both an explicit IConnection.IsActive and a separate public IsActive with different behaviour, the cast used to select the interface version, and the direct call would silently pick the other one. I need to check that the member now reached is the same implementation. Null handling does not change. A hard cast of null yields null and the call throws, and the "as" form did the same. So removing the cast neither adds nor hides a null failure. The integer arguments stay identical, whether they are enum casts, hex ids like 0x1ab, or literals like 406. The comment that claims the cast is needed stays in the text for now but will no longer describe the code, so it deserves a look.

Beyond this file, every view model in the other design-code projects needs the same edit, including the ones using the "as" spelling. It is worth searching for any remaining "(IConnection)mConnection" or "as ... IConnection" so the styles end up consistent. Any using directive kept only for the interface name may become unused, but whether it is still needed for other references needs checking per file.

A test should pin down that visibility is unchanged. For a connection stub whose IsActive returns true for a chosen set of ids, each PropertyVisible getter should return true exactly for its own id. The zone-level checks should return true when any single listed index is active, and false when none are. A test that counts IsActive calls could also confirm the loop still stops at the first active index.